Some local names in this form's code mislead readers. The value parsed from a matrix text box's name holds both the output and input channel, but the variable is named as if it were only the current input channel. The log-scale frequency-to-position helper keeps its result in a vague `temp`. The scene save loop writes its fixed byte count in hex, which hides the plain size. I want these read clearly, so maintainers don't misread the channel split or the file size, with no change to behaviour.

In the matrix text-box handler, the digits after the first 18 characters of `rtb.Name` become an integer. The comment above says the tens digit is the output channel and the units digit the input channel, so 23 means output 2, input 3. That integer is then stored in `nCurrInCh`. The code divides it by 10 into `Global.MatrixOutCH` and takes modulo 10 into `Global.MatrixInCH`, and later passes the whole number to `InputMatrixDisplay` and `vUpdateMatrixThumbPosi` next to `Global.MatrixInCH`. So the name says "input channel" for a value that is really the combined matrix number. I'll call it `matrixNum`. That fits the comment and makes the two calls read right: one argument is the input channel, the other the two-digit cell number. I'll change every use inside this block. The check stays strictly between 10 and 85, which is the 11–84 range the comment mentions.

In the frequency-to-position function, `temp` holds the log-scale position. It is doubled, reduced by 5 when freq is exactly 20000, and returned as an int minus 3. `pos` says what it is. The math doesn't change, so the worked example in the comment (200 Hz gives 336) still applies.

In the scene save path, the buffer and the write loop both use 0x800. I'll write 2048 in both places so the byte count reads as a size and both stay equal. The buffer named `temp` there is never written through, since the loop writes `Global.TempSceneData[i]`. I'll leave that unused array and its name alone: cutting it is a separate cleanup. Keeping the loop count right matters, because the loop must not read past `Global.TempSceneData`. Whether that array holds at least 2048 entries is worth checking, but this change leaves the count as it is.

These are renames and a literal-form change only, so no behaviour should change. I'll check that no other code in the method uses `nCurrInCh`. A test should pin down that a name ending in 23 still sets out 2 / in 3, that 10 and 85 are still rejected, that 200 Hz and 20000 Hz map to the same positions as before, and that a saved scene file is still 2048 bytes.